When an existing KOT order is opened for editing, the form comes up blank, just as it does for a new order. The order number, room, customer, cost center, counter, PAX, narration, table, waiter and item lines are all missing. Users have to re-key the whole order, or cannot really edit it at all. Opening an order in edit mode should fill the form with its saved header and items, with the totals already worked out.

In the load path the form calls GetWindow(), sets cmbRoom to its first entry and calls Reset(). It then goes on to the waiter setup when clsMain.WaiterThroughKOT is set. Nothing reads the saved order, so even with EditMode true and an Id set, the user gets a fresh, empty KOT. The fix belongs right after Reset(): with EditMode set, read the header from tblOrder by OrderId and copy each field into its control. Then read the lines from tblOrderDetail ordered by [Order] and push each row's ItemArray straight into dgv. Last, call Summaton() and Calculation() so the totals match the loaded items.

Doing this after Reset() matters, because Reset() would otherwise wipe the loaded values. The table and waiter fields also need to set the backing variables tbl, tbl1, wtr and wtr1, not just the labels. The later WaiterLoad() and other code probably read those. Loading ItemArray directly only works if the selected columns match dgv's column order and count, which I need to check against the grid definition. Setting combo boxes through Text depends on the saved names still being in their lists. A test should open a saved order in edit mode and confirm that every header field, every item in saved order, and the totals come back the same.